In the children's song admire scene, a role that first gets an instrument during a later play of the song keeps playing after the song ends. Its instrument sound stays audible and its audio source stays set even though the singer has already stopped. Every role should fall silent together with the song, no matter which play it joined in, so that the scene ends cleanly.

When a target is dropped on a role, the handler finds the role through FindRole and calls StartInstrument with the chosen instrument and its AudioSource. The role then keeps its own `time` and `mPlayedTime` counters. A role that was never started in the first play probably still has stale or zero values there, so its idea of when the song ends is out of step with m_Singer's. I want to copy the singer's `time` and `mPlayedTime` into the role right before StartInstrument, so the role ends when the singer ends. I am doing this with a small method on RoleInstrumentController instead of a one-off reset in the handler, because the singer is the real clock for the song. I still need to check whether ReductionInstrument or other start paths need the same sync.

The test extends the second-play scenario. After the drum goes to role_2, it swipes back, clicks the guitar and drags it onto role_1, then waits until role_1 is playing guitar. Once the singer's CurrentAudioSource goes null, it asserts that role_1's CurrentAudioSource is also null and that the guitar AudioSource volume is 0.